The report code still imports the Telegram bot library's types namespaces even though nothing here needs them. The project should build without any Telegram.Bot dependency. Stray imports like these keep the package referenced and can cause type-name clashes with our own classes.

This file in Report.SQLReport.Controls.Product imports Telegram.Bot.Types and Telegram.Bot.Types.ReplyMarkups next to our SharedDLL and Linq usings. Other files across the solution carry the same Telegram imports. The aim is to drop the Telegram.Bot package entirely, and that only works if no source file still names its namespaces. So the fix is to delete the two using directives here, and the equivalent ones elsewhere. I am not replacing them with anything.

Before deleting, I need to check that nothing in this file relies on them. Telegram.Bot.Types defines common names such as User, Message, Document and File. An unqualified identifier here could be resolving to one of those now, or be ambiguous with our own types, and it would change meaning once the import is gone. If the project compiles after the removal, that is enough proof. Beyond that, the report forms should behave exactly as before.